The print manager does not build against the current PDF SDK interop. It uses old SP_… enum member names, passes GetSecurity its security struct by ref, and cannot resolve ExceptionId. There are also runtime bugs. Setting PhysicalOffset through the COM interface always stores false. Page-range normalisation (a first page below 1 becomes 1, and a reversed range is corrected) is computed and then thrown away. So RemovePage, page extraction and the document data passed to AddDocument still act on the raw values. It should build again, keep the offset the host asks for, and work on the normalised range.

Today the class calls pdfControl.GetSecurity(ref security) in GetUserPassword and in the matching owner-password path, and pdf.GetSecurity(ref sec) in the permission check. It compares the password settings with PasswordSettings.SP_PASSWORD_ENCRYPT, sets up GalmeZoControlClass with PrintOffset.SP_OFFSET_NONE and PrintMode.SP_PRINT_DOWNLOADFONT | SP_PRINT_BACKGROUND, and saves with SaveOption.SP_SAVE_OPTIMIZEAS. The interop now exposes GetSecurity with an out parameter and names those members ExistingPassword, Offset0, CharacterCodeAll and Reconstruct. I switch every call site to those names and to out. Out fits because each caller only reads the struct afterwards. The comment on GetUserPassword names the compared setting, so it has to follow. For the print mode, I still need to check that CharacterCodeAll covers what the two old flags asked for. The file also uses ExceptionId, which lives in Torderel.PDFIntegration.PDFDocument. I add a using alias rather than qualifying each use, and a sibling file needs the same alias.

The PhysicalOffset setter reads "physicalOffset = false". Whatever the host writes through ITorderelPDFPrintManager is lost, and the getter always reports false once the setter has run. The fix is simply to assign value.

The more important bug is Swap. It takes first and last by value. It clamps first below 1 to 1 and probably exchanges the pair when an explicit last is smaller than first. Then it returns whether it swapped, and every caller loses the corrected numbers. PageExtraction calls Swap(first, last) and then tests first != 1 on the raw value, so a first page of 0 counts as an extraction. RemovePage calls Swap(firstPage, lastPage) and then clamps and removes using the unnormalised range. SwapPages only forwards the boolean, so FirstPage and LastPage on IPDFPrintDocumentData keep whatever the host sent.

I considered having Swap return a tuple or a small range struct. But its boolean result is already used, and the callers are plain locals or parameters. Passing first and last by ref is the smallest change that makes the existing call sites correct. SwapPages cannot pass interface properties by ref. It copies FirstPage and LastPage into locals, calls Swap, writes both back and returns the flag. The interface declares both properties with setters, and PDFPrintDocumentData implements them as auto-properties, so the write-back is allowed. It does change the host's object, which I think is intended, since later code reads the range from prnDocData. I still need to look at how AddDocument reads it after SwapPages.

Edge cases come from Swap's own comment. (5, 2) reports true and should end up as 2..5. (3, -1) and (0, 0) report false. After normalisation, (0, 0) should start at 1. A last page of -1 has to survive Swap untouched, because RemovePage relies on it: -1 or a value past the end is clamped to NumberOfPages, so RemovePage(4, -1) on 10 pages removes pages 4 to 10. PageExtraction(0, -1, n) changes result. It used to return true because first stayed 0, and now it returns false because first becomes 1 and the whole document is printed.

Tests should pin these down. PhysicalOffset should round-trip both true and false. SwapPages on a PDFPrintDocumentData with FirstPage 5 and LastPage 2 should return true and leave 2 and 5 on the object. FirstPage 0 should become 1. PageExtraction should return false for a full range that starts at 0. RemovePage with a reversed or zero-based range should remove the same pages as its normalised form. A build against the current interop covers the renamed enum members and the out parameter.